Exchanging rubies in the shop does nothing right now. Converting rubies to gold, converting rubies to stars, and buying a bonus star pack all return false without changing anything. Players should get gold or stars at the configured rates when they have enough rubies. When they are short, nothing should be taken. The gold and booster buttons need the same check-and-spend behaviour.

Today ConvertRubies, ConvertRubiesToStars and ConvertRubiestoStarsWithBonus in Integration are empty and return default, so every exchange fails. I'll back them with a single helper, SpendRubies. It checks Wealth.Get(WealthType.RUBIES) against the price and returns false with no change when the player has too little. Otherwise it consumes the rubies under the caller's TransactionType. I'm making the helper public rather than repeating the check in each converter, because BuyGoldButton and BuySpellButton need the same spend-or-fail step. They use different transaction types: Exchange for the gold button, BuyBooster for the booster button. ConvertRubies adds rubies × RubiesToGoldRatio gold. ConvertRubiesToStars adds rubies / StarToRubyRatio stars. That is integer division, so an odd ruby count loses one ruby's worth of value, which probably needs a look.

The bonus variant takes a star count, not a ruby count. It looks that count up as a key in StarsExchangeRates, charges that entry's ruby price, and returns false if no entry matches. The Wealth change that notifies resource listeners on ruby updates should keep the UI in sync after spending. Tests should pin down that a short balance leaves rubies unchanged and returns false, and that gold and star totals match the ratios exactly. They should also cover an unknown star pack being rejected.